The message box result handlers store the pressed button under vague names like res, val and num. Some also test it with clumsy GetValueOrDefault/HasValue pairs. The result should read clearly as the pressed button, with no change in behaviour, so these callbacks are easier to follow.

In OnAudioQualityDowngradeResponse, the nullable int returned by MessageBox.EndShow is held in res. It is checked for HasValue and then compared with 0 (keep the downgrade via SetDowngradeQualityFlag(true)) and 1 (navigate to the audio settings page through ApplicationDispatcher.UiDispatch). The name res says nothing about what the value is. The premium handlers use val and num, and test them with GetValueOrDefault() == 0 && HasValue, which is just a long way of writing a lifted comparison with 0. I'm renaming all of these to pressedButton so every handler reads the same.

In this handler I keep the HasValue guard and the == 0 / == 1 branches as they are. Comparing a nullable int with a constant is already false for null, so a dismissed box (null) still does nothing. In the premium handlers I can drop the redundant GetValueOrDefault/HasValue pair and the extra local for ApplicationDispatcher. The rest of this handler still needs a look to confirm nothing else refers to res. A test should pin down that 0 sets the downgrade flag, 1 navigates, and null does neither.